The mapping between the stored employee records and the client data objects does not survive a round trip. An employee saved with "not paying social insurance" comes back marked as paying, because the stored "False" text is read as true. A family member stored as not dependent ("Không") comes back as dependent. Gender saved as "1" reads back as female. A null family gender, or a null insurance flag on a contract item, crashes the conversion. Data should read back as it was written, and missing values should map to false or 0, not throw.

The forward mapping from ns_hosonhansu sets CoDongBhxh to ns.CoDongBHXH != null. The reverse mapping, ToHoSoNhanSu, writes this field as bool.ToString(), so it holds "True" or "False" and is never null. Its own comment says so. That means every record that has gone out once reads back as true. The simplest fix is to keep the null test and also treat "False" as false. I compare without regard to case so "false" from another source reads the same way. Any other non-null text stays true, as it does today. I prefer this to parsing with bool.TryParse, because parsing would turn legacy non-boolean text that now counts as true into false.

In ToGiaDinh, GioiTinh is set with gd.GioiTinh.Equals("Nam"). That call throws when the value is null, and it maps "1" to 0. The reverse method writes the number as text, so a male member saved once comes back as female. I use == against "Nam" and against "1". A string comparison with == is fine with null, so null now falls through to 0 and no longer throws. Any other text still gives 0.

PhuThuoc is read as any non-empty text, but the reverse method writes "Có" for true and "Không" for false or null. So a non-dependent member comes back as dependent. I add a check that the text is not "Không". I keep the broad "non-empty counts" rule for other values, because existing rows may hold other wording that users mean as yes. The comparison is exact, so "không" in lower case would still count as dependent. That seems acceptable, since the writer always emits the exact form.

In the contract block, hd.TinhBaoHiem = dt.TinhBaoHiem.Equals("Có") throws on null in the same way. Switching to == keeps "Có" as the only true value and makes null read as false.

Several comments describe the old behaviour and have to change with it. The note above the forward family mapping should say that "1" also maps to male and that null gives 0. The note in ToHoSoNhanSu should no longer warn that false comes back true. The reverse family summary should say that "Không" is excluded. The TinhBaoHiem note should say that null gives false.

Tests should cover a round trip of HoSoNhanSuData with CoDongBhxh false through ToHoSoNhanSu and back, checking that it stays false. The same goes for GiaDinhData with GioiTinh 1 and PhuThuoc false. I also want direct forward cases for GioiTinh null, "Nam" and "1", for PhuThuoc "Không", "Có" and empty, and for CoDongBHXH "false" in lower case. Finally, a contract row with TinhBaoHiem null should map to false without an exception.